The dialog result values are named OK and Cancel, but our dialogs use other button texts such as Save/Cancel or Yes/No. Code that reads "OK means Yes" is confusing and easy to get wrong. Dialog results should describe which button was pressed, the primary or the secondary one, so every caller reads clearly.

The message box service turns a DialogResult into a MessagingResult in two branches, probably one for OK/Cancel boxes and one for Yes/No boxes. Today DialogResult.OK becomes MessagingResult.OK in one branch and MessagingResult.Yes in the other, and DialogResult.Cancel becomes Cancel or No. The mapping itself is right; the trouble is the names. DialogResult describes button position, not meaning, so "OK" reading as "Yes" is misleading. I am renaming the members to Primary and Secondary instead of adding new members next to OK and Cancel, so there are no two names for the same button.

Here only the case labels change. None still maps to None, and any value that matches no case still falls through to the break. Every other place that compares against the old names must be updated too, for example the view model that checks the input-text dialog result before saving todos. A test should check that Primary and Secondary give OK/Cancel and Yes/No in the right branch, and that None gives None.